Localization is unreliable in three ways. A second manager created after the thread already holds the neutral culture it wants loads no strings at all. A language file without an XML declaration yields nothing, and a file that has one can lose keys. When no English files exist, asking for a screen the current language lacks fails instead of borrowing that screen from another installed language. The wanted outcome is that every manager loads its language, every key in every file is read (first value wins on duplicates), and missing screens fall back to whatever culture has them.

Right now the culture-change path returns early when the requested neutral culture equals Thread.CurrentThread.CurrentUICulture. Because the first manager sets the thread to neutral "en", any later LocalizationManager built on that thread skips loading entirely. That explains the class comment's warning that the constructor loads nothing when the thread already holds the asked-for culture. The early exit should depend on what this instance has loaded. So I compare against this.CurrentLanguage, which still keeps a repeated request on the same manager from reloading or raising the change event.

The file reader only enters the "Language" element when it sees an XmlDeclaration node, so a file that starts directly with the element is ignored. It also calls reader.Read() at the top of every loop pass, even after ReadStartElement or ReadInnerXml has already moved the reader forward. That probably steps over the node that follows each consumed element, so consecutive keys get lost. A duplicate key is only logged and never consumed. I want a loop that runs while !reader.EOF, uses IsStartElement("Language") to skip any declaration and whitespace, and calls Read only when nothing else moved the reader. Duplicates then get an explicit Skip so the first value stays and the loop still advances.

For the fallback, the code indexes _cultures[fallBackCulture] directly. With no "en" files, that lookup probably throws because the key is absent, so the existing "try another language" branch is never reached. Guarding with ContainsKey and treating a missing entry as null lets the lookup fall through to other cultures. I prefer this to requiring English files, because the branch after it is already written to handle a null path.

The tests should pin each case. After a culture change, a fresh manager on the same thread must still return "Hello". A German file with a declaration and keys A, B, a duplicate A and C, plus a second file with no declaration and indented whitespace, must yield 1, 2, 3 and 4 for A through D. That covers the first-value rule and keys sitting right next to each other. A setup with only "de" and "fr" files, loaded as fr-FR, must find the German "Extra" screen. The class comment also needs updating once the thread-culture caveat is gone, and the test file needs System.Linq for Select.